The PDF document layout should print its fixed labels in the document's own language instead of always in French. Its lines table should also look the same from row to row: header cells on a light grey band over a thin darker rule, and body cells on the row's background colour. When the table has borders turned on, body cells should be fully boxed; otherwise they should sit over a thin bottom rule. This keeps printed quotes and invoices readable for customers in other languages.

At present the builder chooses the page size from the format string, where only an exact "A5" gives A5 and anything else gives A4. It then takes the base font size from the font-size option. Translation is done through model.T, and some call sites already use it. The layout body, however, probably refers to a short T(...) helper and to cell-style helpers such as a header cell, a default padding cell and a body cell. None of these exist yet in this part of the partial DocumentPdfGenerator. The only style helper present is BoxedHeaderCell. I add a local T that forwards to model.T, so label call sites stay short and always use this document's language. I also add the three cell helpers next to BoxedHeaderCell. The body-cell helper takes the row background and a hasBorder flag: with borders it draws a full light-grey box, and without them only a bottom rule. Passing rowBg by ref is unusual, because the helper only reads the value.

DocumentPdfGenerator is now declared partial in another part. I still need to check that no other part already defines these helper names. The FNE footer file's AlignCell and RenderHeaderCell use different names. The Data.Entities import looks unused, so I drop it, and a build will confirm that. A test should render a document in a language other than French and check that the labels come out translated. It should also render the lines table with borders on and off to confirm the boxed versus bottom-rule body cells.